Some local names in the skill special code do not say what they hold. RemoveSpecial takes a parameter called `skill` that is really a card index. The role-rate lookup calls a role's config name `role`. In the special classes, the owning role is held in `troleControl` and `tcontrol`. Rename these so readers don't misread what is compared, with no change in behaviour.

Right now RemoveSpecial(int skill) compares `special.Skill?.CardIndex == skill`. The name suggests a skill object or id, but the value is matched against CardIndex, so it is really a card index. In the rate lookup, `role` holds `SpecialData.String["1"]`, a string. It is compared against `item.Value.Config.name` while looping over actual role objects, which is easy to confuse. In the related special classes, `SpecialControl.Role` is stored as `troleControl` or `tcontrol`, which is unclear. I'll rename these to `cardIndex`, `roleName` and `role`.

This is purely a rename. The first-match-only removal, the Shutdown-before-remove order, the skipping of specials with a null Skill and the per-matching-role rate accumulation all stay the same. The parameter is a positional int, so callers should be unaffected unless some use a named argument `skill:`. That still needs a quick search. No new test is needed. Existing behaviour checks, such as removing by CardIndex and summing rate across matching roles, should pass unchanged.